Generating the PDF report fails on Linux. PdfSharpCore cannot locate the fonts the documents ask for, and Arial is not installed there. The report should come out on Linux too, using whatever installed fonts match. Where Arial is missing, a metrically equivalent font should be used so the layout stays the same.

ErzeugePDF builds the report with PdfSharpCore, and no font resolver is configured anywhere. The styles ask for Arial. On Linux that family does not exist, so font resolution fails and the PDF cannot be produced. I plan to subclass PdfSharpCore.Utils.FontResolver, which already scans the installed .ttf files. I set NullIfFontNotFound so that a miss returns null instead of falling back to the first installed font. When that happens, I retry with "Liberation Sans", keeping the bold and italic flags. Liberation Sans has the same metrics as Arial, so line breaks and table widths should not shift. This is better than changing the styles, because Windows keeps using real Arial.

GlobalFontSettings.FontResolver is process-wide and should be set once, before any document exists. A static constructor on ErzeugePDF handles that. One edge case: if Liberation Sans is missing as well, the resolver still returns null, and that needs a look. A related Linux issue is the hard-coded backslash in the LocalAppData path, which should be built with Path.Combine from separate segments. A test should resolve "Arial" with each bold/italic combination on a machine without Arial and confirm it gets Liberation Sans.